The coarse autofocus sweep and the code that calls it carry misleading names. The method is named for eleven points, yet callers ask for 10, 15 or 16 intervals. Locals call its range size an "upper bound" and its interval count a "smaller step", and the returned values are named temp1 and temp2. I want names that match what the values are, so that later changes to the autofocus do not go wrong.

Here the coarse sweep gets lowerbound -45, a value named upperbound (60) and smallerStep (10). The method's own parameters are startRange, rangeSize and intervals, so upperbound is really a range size and smallerStep is really a count. The tuple comes back as temp1, maxPos and temp2. temp1 is never read. temp2 is the step size described in the method's summary, and the fine pass is built from it, running from maxPos - temp2 to maxPos + temp2 with 2 * temp2 as the third argument. The method name adds to the confusion, because no caller asks for eleven points. I could leave the names and add comments, but the comment above the call already has to explain what temp2 means. Renaming makes that explanation unnecessary.

I am renaming the method to describe a sweep. I am renaming the locals to rangeSize, pointCount and step, and discarding the first tuple element. Every other caller has to move to the new method name. I will also tidy their locals there: SpeedOptimize and failureOccurred become keepRunning, since they feed runWhile, and the start/end names become coarse start and range size. The values and the call order stay the same, so behaviour should not change. A test should pin down that the coarse call still receives -45, 60 and 10, and that the fine pass still spans maxPos ± step with 2 * step.